The admin template listing page puts the current path label and each folder's link and name straight into the page markup. A folder or path containing characters like <, & or quotes breaks the page or shows wrong text. Names should appear literally, and folder links should still open the right folder.

Right now `lbpath.Text` is set to the raw `name`. For each folder, a table row string is built by concatenating `name + "/" + dir.Name` into the `href` of the `stencil_list.aspx?name=` link and `dir.Name` into the link text. Any markup characters in those values become part of the page's HTML. I'll HTML-encode the label and the link text, and attribute-encode the combined path inside `href`. For ordinary names the output stays the same, so existing links keep working.

I'm not switching to URL-encoding the query value. The path uses "/" separators, and the handler reading `name` probably expects it in that form, so changing that is a separate decision. `hfpath.Value` stays as is; a HiddenField probably encodes its own value when it renders, but I should confirm that. The other branch, which builds file rows, still needs a look for the same issue. A test should use a folder named with <, & and a double quote. It should check that the name shows literally in the path label and the row, and that clicking the link lists that same folder.